The workbench code that opens editors and data views still talks to the old AppRoot host. It gets the application manager and the general, editor and user settings from there. The launcher now owns startup: it shows the splash screen, builds the main window and opens a database file passed on the command line. This file is still tied to the old host, so it no longer fits with the launcher. Editors and data views should get the same application manager and settings the launcher set up, so that paging, dock width and visual settings follow the user's configuration.

Today this workbench class imports the AppRoot namespace and reaches everything through its AppHost. CreateEditor and the document-tab setup pass AppHost.GetAppManager() into InitEditor and Init. The data-view branches do the same for DefaultDataView, AdvancedDataView and TreeAdvancedDataView. The paging limit and the SuperDataView dock width come from AppHost.Settings.GeneralSettings, and the visual settings come from AppHost.AppSettings.VisSettings. The tree view gets AppHost.GeneralSettings, and the EditorSettings property returns AppHost.Settings.EditorSettings. So there are three differently named paths to settings, plus a dedicated getter for the manager.

The launcher in Cymevio.FileMaster.Launcher has become the host. ApplicationManager now has a constructor that copies AppHost.UserSettings and AppHost.Config into its own fields. The launcher's OpenFile asks GetMainService<ApplicationManager>() for the manager before calling ConnectToHost. For editors and views to share that manager and those settings, this file has to ask the same host in the same way. Otherwise it keeps a second, separate source of state, probably one that no longer exists at all.

I will therefore point the using at Cymevio.FileMaster.Launcher. Every GetAppManager() call becomes GetMainService<ApplicationManager>(). All settings reads go through AppHost.Config for general and editor settings and AppHost.UserSettings for VisSettings. I could add a small GetAppManager-style shim on the new host to keep this file unchanged. But the launcher already uses the generic service lookup, so the calls here match it instead of adding a second way in. For the tree view, AppHost.GeneralSettings becomes AppHost.Config.GeneralSettings, so all three views read the paging and display options from the same object. The Cymevio.Database.Main.Service and Visualizer usings look unused once the old host is gone, so I will drop them. The build will confirm nothing still relies on them.

The risky part is timing and identity. GetMainService<ApplicationManager>() must return the exact instance the main window builds in its constructor and wires to the workbench. A freshly built manager would have no mainFrame or editorManager set. I still need to check where that instance is registered with the host, and that this happens before any editor or data view can be created. The same goes for the launcher's OpenFile, which runs right after the main window is constructed and before Application.Run. Settings are also read eagerly: ApplicationManager's constructor copies Config and UserSettings, so both must be loaded before the main window exists. Otherwise the manager and this file could see different or null settings.

There is nothing else to change in this file's logic. The view constructors keep their argument order, and only where the manager and settings come from changes. The comment about SuperDataView building an AdvancedDataView still holds. Other code that still calls the old AppRoot members needs a search. The ApplicationManager hunks show GetActiveProvider becoming GetProvider, so similar renames may sit elsewhere.

A test should check that an editor created through CreateEditor, and each data view, receives the same ApplicationManager instance the main window owns. It should also check that the paging limit and dock width passed to the views equal the values in AppHost.Config.GeneralSettings, and that the EditorSettings property returns AppHost.Config.EditorSettings. A startup test that opens a file path from the launcher would show whether the manager is registered early enough.